When a CES2 object has a prerequisite ID that no longer resolves to an object, its cached prerequisite list falls out of step with its prerequisite list. The checks then read the wrong prerequisite for each link type. A dangling ID should not shift the others.

At present the caching loop walks m_prerequisites by index and asks m_system.FindObjectByID for each ID. It adds to m_cachedPrerequisites only when the lookup returns an object. The comment there already admits the problem: the check loops index the cache by prerequisite position, so every ID has to resolve. If one does not, every later entry moves down a slot and gets matched against the wrong m_prereqTypes entry. The cache can also be shorter than the prerequisite list. I will add the lookup result unconditionally, null included, so position i always lines up. Subscribing to AlarmClock and the Enable/Disable polling check still run only for a non-null object. I will also rewrite the comment.

Dropping the unresolved ID from both lists would also work, but it changes the authored data. Keeping a null slot is simpler. The catch is that the check loops must tolerate null entries, and I still need to look at each one that indexes m_cachedPrerequisites. A test should build a script that links to a missing ID placed before valid ones of different types. It should then confirm the object still reacts to its real prerequisites.